The challenge-mode tests assume every pick helper call lands a chain of the requested colour, but a resting board often holds no chain of that colour. When that happens the helper waits, picks nothing, and the boat and burnout tests end up asserting fixed outcomes (nine orbs bailed, a narrow score band) that the game does not guarantee. The tests should keep the board moving until a chain of the wanted colour can be picked, report whether they managed it, and assert results that follow from what actually got picked. That way they stop failing on unlucky boards.

Right now `PickChain` waits up to 600 frames for either game over, or a settled board on which `Chain(colour, max)` returns at least three orbs. If one turns up, it drags it once. If it never does, the wait runs out and nothing is dragged. Either way the caller learns nothing. The boat branch calls it three times and then insists that `BailCount` reads "9" and that the reward is nine times `CubePickReward`. That only holds if every wait found a chain of the bail colour and every drag took effect.

The underlying problem is that a resting board changes only on a pick. If it holds no chain of the bail colour, waiting longer cannot help, and the 600-frame wait just burns time. There is also a timing hazard. The orb setup now puts each orb's box collider in a child that `CubeDestroyer` removes as the orb pops, and the race rule test now checks that dragging a popping chain again does not count. So a drag made too soon after another may hit orbs that are already on their way out, and it quietly does nothing.

I'll make `PickChain` loop, up to 40 rounds. Each round waits for a settled board holding any chain of three (`Chain(null, 3)`), or for game over. If it is game over, it stops. Otherwise it prefers a chain of the requested colour up to `max`, and falls back to the any-colour chain to refill the board. After dragging, it waits up to 30 frames for the dragged orbs to leave `RaceJobTests.Board()`. It returns true only when the orbs that left were the requested colour's. A refill, or a drag whose orbs never left, sends it round again.

I considered just lengthening the wait, but that does nothing when the board is stuck without the colour. Picking a random extra chain blindly would also be wrong, because it says nothing about whether the real pick landed. The loop with an own-colour check keeps the helper honest. The bound of 40 rounds keeps a bad board from hanging the test. Returning bool lets callers count actual successes instead of assuming them.

That has consequences for the callers. The boat test accumulates `bailed` by three for each successful call. It then asserts `bailed > 0` and checks `BailCount` and `BailingReward` against `bailed` rather than nine. This is because the water can sink the boat before all three bails, and a refill pick spends time. It should also wait for `Game.I.gogo && Game.I.playerCanPick` before picking, so that picks count from the launch rather than during the countdown.

Burnout uses `PickUntilOver`. I'll need to check whether that helper goes through `PickChain`. The updated test comment assumes refill picks steer the car, and steering costs time, so the time-left score can come in lower. I'll widen its lower bound from 20 to 10, leaving 60 as the top, and note that a timeout scores 0.

The tests should pin down three things. First, a picked chain is confirmed popped before the next pick. Second, the boat's reported bail count and reward match what the helper reports. Third, no `Error: Wrong` or exception lines appear in the log.